When a shot is marked "no one on screen" but still keeps its characters linked, the next-step plan treats it as drawn with those characters' sheets and outfit pictures. The guidance then names that shot as one that uses the reference. Such a shot should count as drawn with none of its characters, so the suggestions match what is actually drawn.

UsesReference decides whether a shot is drawn with a take target. For a Character target it checks whether any of the shot's Characters links match the CharacterSheetID. For a Picture target it checks whether any link's CharacterVariantID matches, and it also checks the shot's LocationViewID and prop states. None of these checks look at Keyframe.NoOneOnScreen. Because the flag leaves the links in place, a shot with nobody on screen still counts as using Anna's sheet or outfit. I'll guard only the character clauses with !NoOneOnScreen. In the Picture case that guard has to bind to the character Any alone, not to the view and prop-state alternatives, because an empty-of-people shot is still drawn with its location view and props. Clearing the links instead would lose what the user kept on purpose, so I'd rather filter at the point of use.

The summary should say this rule out loud. A test should take two shots of Anna in the Kitchen, with the second marked NoOneOnScreen, and pin that the wording says only shot 1 is drawn with the reference and that no reuse note appears.